The contacts search tests include one test that is far larger than the rest. It builds a fake configuration server with applications, a person and a ContactAttributes business attribute. It wires a Unity container with faked region, view and command managers. It loads the Contacts and Core modules from assembly-qualified name strings and then runs a directory search end to end. The test ties this suite to Core internals and to the configuration harness.

The suite should hold only the focused contact-server search tests, build cleanly, and carry no imports it no longer needs.

The test TheDirectorySearchesTheAttributesOfTheContactAttributesBusinessAttribute stands apart from its neighbours, which drive the contact-server fake through f and check the criteria sent and the list returned. This one does much more. It opens a ConfigurationServer and seeds it with CfgAppType applications, a person, an enumerator and two searchable enumerator values. It then builds a container through ConfigurationServer.CreateContainer and registers Fake<IRegionManager>, Fake<IViewManager> and Fake<ICommandManager>. It resolves the module through System.Type.GetType on a hard-coded string, and uses Fixtures.RegisterAsModule to pull IContactAttributes, IContactAttributeField, IContactAttributeValue and IFormattedCfgBusinessAttribute out of two different modules. Only after all that does it check display names and criteria.

That breadth is the problem. The test depends on how ContactsModule and CoreModule register their types, on the configuration fake, and on type names written as strings that the compiler cannot check. A change in Core's registrations or the configuration harness could break a contacts search test for reasons unrelated to searching. The sibling statistics suite has the same kind of reach: it parses compiled BAML resources by byte markers to find binding paths. That test goes in the same clean-up, so this is a consistent pruning and not a one-off.

I could instead slim the test down by faking IContactAttributes directly. However, the part that remains meaningful is that criteria are built over the given field names and that the returned list is parsed. The tests just above already cover that, with their checks on SentCriteria and list.ContactData. A slimmed version would mostly duplicate them, so removing the test outright is the cleaner choice.

With the test gone, several imports lose their only users in this file. System.Linq was needed for Select and Single. The Composite.Regions, Commands and ViewManager namespaces supplied the faked managers. The Contacts.Attributes namespace supplied IContactAttributes and IContactAttributeField. The Core.Model.BusinessAttributes, Core.Model.Agents and Core.Tests namespaces and Configuration.Protocols.Types supplied the rest of the wiring. These imports can go. System.Collections.Generic and Microsoft.Practices.Unity stay, along with the ContactHistory, Requests, Search, Commons.Collections and ContactServer namespaces, which the remaining code probably still uses. I need to confirm each removal by building, because a later test might still use something like Enumerable or a type from Core.Model.Agents without my noticing.

There are a few edge cases to check. The remaining tests must still compile and run against the shared f fixture, Row, SentCriteria and ContactsFixture.Wait. The end of the preceding test's body must stay intact after the block is removed. Helpers such as Fixtures.RegisterAsModule and ConfigurationServer may now be unused from this project. Whether they should remain in the shared test support needs a separate look, since other suites may rely on them.

I am not adding a new test. What I do need to confirm is that the surviving tests in this class still cover what matters: a wildcard value such as "smi*" lands in the criteria sent for each field, and the first contact's Id and attribute value come back from EventContactListGet. If that coverage holds and the project builds without the dropped imports, the suite is smaller, faster to understand, and no longer coupled to module registration internals.